When a function's definition text has no line starting with AS, the tool falls back to the first bare "AS" anywhere in the text. That match can come before RETURNS, which yields a wrong or negative-length return type. The fallback should only look after RETURNS, so the extracted return type is sensible.

The code sets startPos to just past "RETURNS" (that index plus 7). For asPos it looks first for a newline followed by "AS". If there is none, it falls back to upperSpText.IndexOf("AS") from the start of the text. endPos is asPos minus startPos. Because the fallback scans from position zero, it can hit "AS" inside earlier words such as a parameter or function name. In that case asPos lands before startPos, and endPos becomes negative or simply wrong. That length is presumably used for a Substring later, which would throw or cut the wrong text.

The smallest fix is to start the fallback search at startPos. The match can still land inside a word after RETURNS, and the comment should keep saying so, but it will never come before the return type. I'm not changing the newline search, even though it also scans from zero. A test should cover a definition with "AS" inside a name before RETURNS and no line starting with AS, and check the extracted return type.